Several TMQL execution paths misbehave. A file join drops its final joined record. SELECT accepts ORDER BY but returns rows unsorted. Compiling WHERE conditions or functions more than once in a session can run stale code, because a regenerated DLL at a reused name yields the previously loaded assembly instead of the new one. Setting an empty DLL folder path turns it into a lone backslash, which is a drive root. Joins should write every record, results should honour ORDER BY, each compile should run its own code, and an empty folder should stay empty.

The join writer buffers the record it is assembling in sbTemp and writes it out only once a later line shows the record is complete. The `first` flag probably marks that a record is pending. When the read loop ends, nothing flushes that buffer, so the last record never reaches the output. I will write sbTemp after the loop when `first` is still set, just before closing the writer. A test should join a file and check that the final group appears exactly once. It should also check that a join which produced no record does not add a stray line.

The SELECT path fills dtResultTable and calls AcceptChanges, but it never looks at CommandParsed.SortBy, so an ORDER BY clause has no effect. The simplest fix is to set DefaultView.Sort to the parsed SortBy text and replace the table with DefaultView.ToTable() before the end time is recorded. This needs SortBy in the column-plus-ASC/DESC form that DataView accepts. I still need to check that the parser stores it that way and that the name matches a result column. A test should sort a result both ascending and descending.

The where- and function-DLL loops step through indices below 10000 and stop at the first file name that does not exist. Once a numbered DLL has been loaded, Assembly.LoadFrom returns the cached assembly for that path, even if the file was deleted and rebuilt. I prefer skipping such names, the same way locked files are skipped, over unloading anything, because assemblies cannot be unloaded from the current AppDomain. A small helper will compare Path.GetFullPath of the candidate with the Location of each non-dynamic loaded assembly. Dynamic assemblies are excluded because their Location cannot be read. The comparison is an exact string match, so differences in letter case could still slip through. A test should compile two different WHERE conditions in one process and check that each filters on its own condition.

Finally, the DLLFolderPath setter appends a backslash even to an empty value. That turns "use the current directory" into the drive root. The setter will append the backslash only when the trimmed value is not empty.